Round-tripping a folder through Comprimir and Descomprimir loses data. A file whose name has more than one dot, such as tbl_c.v2.XML, is stored under a cut-down name. Descomprimir also fails on archives whose entries sit in subfolders, which DescomprimirPV already handles. Both should restore every file under its exact name and relative path. Failures while compressing should not be silently ignored.

In Comprimir, the base name comes from `archivoCargar.Split('.')[0]`, which keeps only the text before the first dot. So tbl_c.v2.XML is written as tbl_c.XML and later fails to match. Path.GetFileNameWithoutExtension strips only the last extension, and ".XML" is then added back as before. The inner catch around the file stream closes `fs` and swallows the error, so the method probably reports success with a partial archive. Rethrowing after the close lets the failure surface. In Descomprimir, `File.Create(Direccion + theEntry.Name)` assumes the target folder exists, so an entry like sub\lib.dll throws.

I will resolve each entry's full path and create its directory first. Directory entries are then skipped rather than opened as files. If a resolved path does not start with the full path of Direccion, I close the stream and return false, so nothing is written outside the destination. I am hoisting `streamWriter` out of the loop so the outer catch can close a half-written file before the cleanup that already runs there. Tests should add a multi-dot file to the basic round trip and check its exact content. They should also run Descomprimir on the archive with a subfolder that DescomprimirPV already covers, and read back sub\lib.dll.